Lanes in the traffic view are only useful while editing traffic. Users need to keep them visible as an overlay while using other tools, and they need to limit how far around the camera lanes are drawn. Without a limit, drawing every lane costs too much in large scenes. The chosen range should persist between sessions instead of resetting every time the studio opens.

StudioSession's traffic part already keeps the selection, TrafficLinking and TrafficShown, and EnsureTraffic starts loading the game's lanes once. There is no state that says whether lanes should be drawn at all, and no distance limit. I'll add a TrafficMode flag for when the traffic tool is active and a ShowTrafficOverlay flag so lanes can stay drawn outside it. TrafficRange will read and write Settings.TrafficRange directly instead of holding a copy, so the range persists. That means the settings class probably needs a TrafficRange member, which I still need to add or check. ShowOccluders in the occluder part follows the same overlay pattern, so the two should behave alike.

The drawing code will ask TrafficReady before it draws. That call starts the load on first use and says whether Traffic has arrived, so callers don't have to repeat the EnsureTraffic-then-null-check pair. I'll also add SameLane, which compares width, max speed, flags, outline, and the Out and In links. The drawing side can then skip rebuilding lanes that haven't changed, and a change in links alone still counts as a change. Tests should check that SameLane catches a difference in any one of those fields. They should also check that TrafficReady is false until the lanes load, and that setting TrafficRange writes through to Settings.